A curve with only two input points cannot be computed today: the spline solve never runs. Two points should give the straight line through them, since that is what users get when they delete down to the last two points, and the curve needs them.

The coefficient calculation builds its first and last equation rows, which impose zero second derivative at the ends, only when inputX.Count > 2. The interior rows are probably built only for points that have neighbours on both sides. So with exactly two knots no rows get built at all, and the solve has nothing to work on. Lowering both guards to Count > 1 lets the two end rows be built. With two points, the first row uses points 0 and 1, and the last row uses Count-2 and Count-1, which is the same pair. I would rather let the general system handle this case than write a separate slope shortcut, because the end rows already describe a line when no interior knot exists. I also update the comment to say fewer than two points.

A single point still builds no rows, so the point-delete handler has to refuse to go below two points. Deselecting a point should also clear the stored index. The test should pin down that knots x {0, 2} and y {1, 5} give coefficients {2, 2}, and that interpolating at 1 returns 3.